When a finger is held on a FrameCube and then lifted without moving off it, the cube stays in its touched look. Lifting the touch should always return the cube to its normal appearance, so it never looks selected after contact ends.

Right now the touch handling in FrameCube only does anything while singleTouch.Move(0) is true. In that branch it raycasts against mask and calls IsTouch(true) or IsTouch(false), depending on whether the hit collider is this cube's gameObject. Once the touch stops reporting movement, nothing runs. If the finger is still over the cube when it lifts, the last state was IsTouch(true), and nothing ever clears it. The existing comment even says the check happens only while moving, which is exactly the gap.

I want to add a branch for singleTouch.Up(0) that calls IsTouch(false) no matter where the release happens. I don't raycast on release, because ending contact should reset the look whether or not the finger was over the cube. I'm making it an else-if so it can't collide with a move on the same frame, and I'm updating the comment to match. A test should hold a touch on the cube, release it without moving, and expect IsTouch(false). It should also check that a release away from the cube leaves the state false.